Updating the inventory detail has three faults. First, the header's no-sign columns for made-in, colour and factory are built from the single incoming detail, not from the merged list the header now holds. The colour one is even built from a value that is already no-sign. Second, when a month starts from earlier stock, details from every older period are carried over, not just the latest period's, so stock is counted more than once. Third, the branch that clears existing details inserts a new header and detail once for every row it deletes. Each case should produce one correct result.

In the header update, MADEIN_NAME, COLOR_NAME and FAC_NAME on invOld are joined from the distinct values in lstInvdetail. Their _NOSIGN partners are then taken from invDetail: MADEIN_NAME, COLOR_NAME_NOSIGN and FAC_NAME. As a result, a search on the no-sign column only matches the incoming detail's text, not the joined list. The colour line passes an already stripped value back through UnicodeToNoSign. The fix is to derive each _NOSIGN value from the joined invOld name that was just set. That keeps each pair consistent and brings colour into line with the other two.

In the carry-over branch, lst holds details from earlier periods, and the loop copies each of them into the new period. The earlier periods were already rolled into the latest one when it was opened, so copying two months back as well as last month counts stock twice. I plan to keep only rows whose PERIOD equals lst[0].PERIOD. This relies on lst coming back newest period first. I believe it does, given how the condition is built, but I need to check the ORDER_BY on that query before relying on it. Comparing against lst[0] is cheaper than computing a max, but it is only correct if that ordering holds. Filtering in SQL would also work, but filtering here keeps the existing query and its other callers untouched.

In the else branch, the comment says "delete all if exists". The loop deletes each row, and for every successful delete it adds another InsertNewInv result to updateRs. With several old rows, that yields several new headers and details carrying the same data. I will add updateRs == 0 to the condition, so the first successful delete triggers the one insert and later deletes only delete. One edge case remains: if no delete succeeds, nothing is inserted. That was already true before this change. I will update the comment so it states the intent.

For tests, the inventory-detail test should seed a detail from two months ago alongside last month's. It should then assert that the update still affects 2 rows and that the new month's quantity and value come only from last month. A case with several distinct colours, factories and origins should show the no-sign columns matching the stripped joined names. A delete-path case with more than one old detail should leave exactly one new header and detail.